After a driver finishes updating, the refreshed list is wrong. Drivers already listed appear a second time in the update queue and in their category groups. The part that was just installed still shows the old installed name and version instead of what is on the machine now. The leftover click selection from before the update is also still set. The refresh should rebuild the list from a clean state, so each driver appears once and the updated part shows its current version. Separately, every download button fetches the alive record from the wrong server and needs to point at the correct one.

Today que_add and item_count only ever append. They add to function_check and to the per-category lists: chipset_group, vga_group, audio_group, communication_group, device_group, osd_group, other_group and bios_group. Nothing in this class empties them. When the refresh after an update runs the checks again, every entry is added on top of the previous ones, and that produces the duplicates. The installed name and version fields (chipsetLn/chipsetLv, audioLn/audioLv and so on) also keep their values. Because the part that was just installed keeps its old values, its re-check probably never reads the new ones. click_name also keeps pointing at the item that started the update.

I want one public method in this class that resets exactly what the refresh fills in again, and the refresh path calls it before re-running the checks. It clears function_check and all eight group lists. It nulls the Ln and Lv pair only for the part named by resume, and it sets click_name to null. I still need to look at where the post-update refresh lives and wire the call in there. It has to run before que_add and item_count, or it wipes the fresh results.

I could null every Ln and Lv pair instead of dispatching on resume, and it would be simpler to read. But only one part was installed, and the other values are still true. Keeping them avoids re-reading installed data for parts that did not change. The resume strings have to match exactly what the click handlers assign: "chipset", "intelrs", "intelme", "vga", "nvga", "audio", "lan", "wifi", "bt", "usb30", "cardreader", "touchpad", "osd", "Pswitch", "usb_backup" and "marco". Two of these are easy to get wrong. "Pswitch" has a capital P. "cardreader" maps to CreaderLn and CreaderLv, not to a field named after the string.

The handlers also set resume to "bios" and "itself", and neither has a branch, so for those only the lists and click_name are reset. I need to confirm there are no bios or itself name and version fields that would go stale the same way. If such fields exist, I should add branches for them. If resume is null because no update has run yet, the chain simply matches nothing, which is what I want.

Every update button first downloads alive.xml into the temp folder, and each one has the same literal pointing at the wrong host. I will correct the host in all of them. Collecting the address into one field would be tidier, but I am keeping each call as it is, with only the host changed. That way this work stays about correcting the address and the refresh state, and the handler structure is left for another time. I must make sure none of the copies is missed, since the bios, itself, Pswitch, usb_backup, osd and marco handlers sit further down.

A test should set resume to "audio" and give audioLn, audioLv, lanLn and click_name values. It should put items in function_check and a few groups, then call the reset. After that the lists should be empty, audioLn and audioLv null, click_name null, and lanLn unchanged. With resume set to "cardreader", CreaderLn and CreaderLv should be cleared. With resume set to "bios", all name and version fields should be left untouched. Running the full refresh twice in a row should give the same counts in every group as running it once.